The coding check entry point passes requests straight to the mapper. It skips the network-path check and the licence check that DemandApi performs. A missing or invalid network file, or an unlicensed caller, should be rejected up front, consistently with the other API entry points, before any network-model work starts.

Right now Run hands the request, the progress callback and the cancellation token directly to CodingCheckMapper.CheckCoding and returns whatever it produces. It does no validation of its own. DemandApi validates the file path and verifies the licence before doing any work. The coding check path does neither, so a bad or null NetworkPath is only caught deep inside the mapper. That mapper body needs the network model's types, so by the time it fails that machinery is already in play. I want both checks at the top of Run and the mapper call left untouched. Putting them in Run rather than inside CheckCoding matches DemandApi and keeps them out of the code that depends on the model types.

There is one edge case. The request itself may be null, so I read the path as request?.NetworkPath, and ValidateFilePath should then reject the null path. I still need to confirm that this is what it does. The AppInfo2.Verify call should use the same argument DemandApi uses, so I'll check that. Tests should pin down that a null request, a null path or a missing file throws before the mapper is reached, and that a valid request still returns the mapper's result.